The Size2 quadrilateral tile generator is hard to read and easy to break because its names say the wrong thing. The repeat period of the whole layout has a name that says nothing about what it is. In several tile groups the offset variables are swapped: the one called the X offset moves tiles vertically, and the one called the Y offset moves them horizontally. Fix the naming so that someone reading a group can trust the names. The generated layout must stay exactly the same for the same inputs and chaos seed, with every tile in the same position.

The generator builds the layout out of numbered groups of squares and planks. Each group places tiles on a grid of rowVal by colVal cells. The step between cells is a local integer equal to blockH2 * 8, and the comment above it already calls it the repeat period of the whole layout in both directions. Its name, pipeOut, says none of that and is unclear. The comment and every group would read more naturally if the name said "period". The edge groups are a good example: they place twins at pipeOut * colVal - blockH2 and pipeOut * rowVal - blockH2, which is really one full field width or height.

The worse problem is in the diagonal groups. In group 1 (squares), group 2 (squares with two diagonal offsets), and vertical groups 14, 15 and 16, the code sets offsetXIsland to (blockW2 + blockH2) * i and offsetYIsland to blockH2 * i. It then adds offsetXIsland to positionY and offsetYIsland to positionX. The arithmetic is correct for the staircase, but the names are crossed. A reader, or someone editing a group, would assume offsetXIsland shifts tiles horizontally and could "fix" it into a real layout bug. The horizontal plank groups later in the file already pair offsetYIsland with positionY and offsetXIsland with positionX. So the file is inconsistent with itself, and copying between groups is risky.

I want to fix this with names only, not by reworking the arithmetic. In the crossed groups I swap which name gets which value. offsetYIsland becomes (blockW2 + blockH2) * i and feeds positionY, and offsetXIsland becomes blockH2 * i and feeds positionX. Every sum is the same as before, so the result cannot change. I could instead leave the names and swap their uses, but that changes the same expressions and leaves the declarations misleading. Renaming at the declaration keeps each group matching the horizontal-plank groups. For the period I use layoutPeriod, which matches the existing comment's wording. I also update the comments that mention the old name, including the edge-square notes about the twin one full field width or height away.

The chaos random stream needs care. Every tile calls rngC.Next(chaosOffsetX) and rngC.Next(chaosOffsetY) in a fixed order, and the comment says this is deliberate so the stream advances by the same count on every call. I leave the loop bounds, the group order and the two Next calls exactly where they are. Groups 4, 5, 11 and 17 start at row or column 1 to avoid doubling the edge tiles, and that stays as it is. No rect widths, heights or crop margins change. Group 10 subtracts offsetYIsland from a base of one period minus blockH2, and it keeps doing so under the new period name.

pipeOut is a local variable, so the rename should not reach outside this method. Still, I will search the project in case another Size2 generator copied the same crossed pattern and should get the same treatment later.

A test should render the layout with a fixed seed before and after the change and compare the two. Without chaos, it should assert every tile rectangle's X and Y. It should also run with chaos offsets greater than 1 and check that the jitter values match. It can use blockW2 equal to blockH2, because even with equal values a swapped offset would show up.